CameraFlip mirrors the image horizontally when leftRightFlip is off, and it inverts culling even when no net mirroring happens. Re-enabling the component does not restore the flip either. Each flip setting should do exactly what it says, with culling inverted only when faces actually appear back-to-front.

When FlipCamera builds the projection, it applies the (-1, 1, 1) scale under `!leftRightFlip`. So the horizontal mirror is on exactly when the flag says it is off. The test expectation multiplies in both scales, so it encodes that wrong behaviour. I'll flip the condition and expect only the up-down scale. OnPreRender also sets GL.invertCulling to true unconditionally. But one negative scale reverses triangle winding, and two restore it. Culling should therefore invert only when upDownFlip differs from leftRightFlip. With no flips, or with both, normal culling is correct.

Separately, OnDisable resets the camera, but nothing reapplies the flip when the component is enabled again. I'll add an OnEnable that looks up the Camera on the same GameObject and calls FlipCamera only if one exists. A CameraFlip on an object with no camera, like the "bare" one in the test, must not throw. The test should pin down that the projection carries only the vertical scale, that disabling restores the plain matrix, and that adding a camera-less CameraFlip raises no exceptions.